The two renderable base families (BaseRenderable_New and BaseRenderable_NI) each carry their own identical copies of several members: the parameterless Update and Clone, VertexKeyPoints, OriginalGUIDForLoad, HasBrep and the two LoadStepData overloads. Their three-argument Update, Clone(out vocab), StepGUID and BRepList are also declared separately in each family. Code that only holds the shared renderable base type cannot reach any of these, and every fix has to be made twice. These members should be usable through the common base, behave the same for both families, and stay unchanged for existing callers.

Today BaseRenderable_New keeps its own private _vertexKeyPoints and protected _OriginalGUIDForLoad fields. It declares a virtual VertexKeyPoints and a parameterless Update() that calls Update(false, true, true). It has a virtual Update(recurse, recurseChildren, doDirty) that returns early while _editDepth is above zero, and a parameterless Clone() that forwards to Clone(out vocab), which clones through CloneRndr. It also has plain StepGUID and BRepList properties, HasBrep(), which checks that _exportList is non-null and non-empty, and two LoadStepData overloads. These read the chunk named _STEPguid plus ControlSceneManager.RENDERABLE_STEP_SUFFIX and deserialize it into _stepList. BaseRenderable_NI repeats nearly all of this over its own fields.

Both classes already derive from a shared base. Their CreateKeyPoints is an override, and _stepList with its accessor already lives in that base. So the natural home for the duplicated surface is that base class. I will add the concrete pieces there: the parameterless Update and Clone, VertexKeyPoints with its backing field, and OriginalGUIDForLoad with its field. Probably HasBrep and LoadStepData go there too, since _stepList is already in reach. The parts that depend on each family's internals become abstract: the three-argument Update, Clone(out vocab), StepGUID and BRepList. Here they turn into overrides. I prefer this to a new interface. An interface would still leave two copies of every body. Making the bodies abstract lets the wrappers live once while each family keeps its own update and clone logic. The base will need the serialization managers namespace for FileManager.

One detail matters. This class stores BRep names in _exportList and the other family stores them in _brepList, so a shared HasBrep has to go through the BRepList property, not a field. In the same way, the STEP key field is _STEPguid here and _stepGuid in the other family. A shared LoadStepData therefore has to read StepGUID, not either field. I still need to look at the base version once written to make sure it does both. The early-return guards (null reader or storage, empty key, empty buffer) must survive the move unchanged.

Subclasses need a check. VertexKeyPoints stays virtual, so any existing override keeps working against the base declaration. Derived classes that override the three-argument Update still chain correctly, because here it changes from virtual to override. The parameterless Update() and Clone() stay non-virtual, as they are now. Any subclass that declared its own member with one of these names probably needs a look for hiding warnings or mismatched modifiers. Since the base field _vertexKeyPoints is private protected, subclasses that touched this class's private field could not have existed. But anything in other assemblies that relies on these members should still be checked.

Beyond this file, the other family loses its duplicate fields and members in the same way, and the remaining overrides there must match the abstract signatures exactly. Any concrete class that derives from the shared base directly, and not through one of the two families, must now implement the abstract members. New subclasses of the two families, such as the wire segment parts, just inherit everything. I should build the whole solution to catch any concrete class that now fails to satisfy the base.

Tests should fix the shared behaviour for both families. Update() must do the same as Update(false, true, true), and nothing happens while an edit is open. Clone() must return a copy with new IDs, like Clone(out vocab). HasBrep must be false for a null or empty list and true otherwise. LoadStepData must do nothing with a null reader or an empty StepGUID, and must fill the STEP list when the suffixed chunk exists. VertexKeyPoints and OriginalGUIDForLoad must round-trip through a reference typed as the common base.